This file no longer lines up with the shared data-access layer. Calls that build temp tables and SQL conditions still use the old accessor names: `Database.DDL` for temp-table work and `AppStartup.SqlLiterals` for the "not equal or null" condition helper. Those names have moved or been renamed in the shared layer, so the file needs to follow them. Nothing about behaviour should change. The stock-valuation temp table, the reset of the standard-price columns, and the price conditions must keep producing the same SQL and the same results as today.

This file leans on two shared helpers. The first is the temp-table API. It copies all stock into a work table through `Database.DDL.TempTable.CreateTempTableFromSubQuery` and drops it again in a `finally` block through `TempTable.Drop`. That way the table goes away even when a statement fails, and `RBTransErr` in the outer catch then rolls the transaction back. The second is `NotEqOrNull`, which is reached through `AppStartup.SqlLiterals`. It guards the updates that zero TEIKA, TEIKATUMI, TEIKASACT, TEIKARACT, TEIKATANK, TEIKABAIK and TEIKAJIKA, so only rows that actually hold a value get touched. It also builds `PriceWhere` and `SubPriceWhere` on `s.APRICE` and `ss.APRICE`, and the leading `t.PRICE` clause of `BaseCond`.

The need comes from outside this file. Probably as part of a wider naming cleanup, the DDL accessor is now spelled `Ddl` and the condition helper lives on `AppStartup.LedgerDb`. The neighbouring files follow the same pattern. One cost-update routine switches its `NotEqOrNull` calls to `LedgerDb`, and `StringChecks.isNull` becomes `TextExtensions.isNull`. A field-definition file moves `DefaultBumo` and `MakeShoukeiViewWithJyogai` from `Constants` to `IdSource`. A registration check also switches to `AlneNix.AppStartup.LedgerDb.NotEqOrNull`. This file has to come along, or it stops building against the renamed members.

I could keep the old names alive as forwarding members so that this file doesn't have to move. That would leave two spellings for the same thing and hide which object really owns `NotEqOrNull`. Since the other call sites are being moved to the new names, I'd rather update these references directly than add a shim. I'm touching only the receiver of each call. The argument strings, the string concatenation, `Database.IsNull`, `Database.AndPlus`, `Database.PlusWhere` and `Database.MakeZengetuStr` all stay exactly as they are.

The main risk is a quiet change in the generated SQL. The column and alias arguments such as "TEIKA", "s.APRICE" and "t.PRICE", and the comparison value "0", go through unchanged. So the output matches only if `LedgerDb.NotEqOrNull` emits the same text that `SqlLiterals.NotEqOrNull` did. I still need to look at its implementation to confirm it covers the null case the same way. If it doesn't, the reset updates could start skipping rows where the column is null. Another concern is that `BaseCond` ends with `i.TANKAH=` and callers append 0 to 3. Any change in spacing from the helper would be harmless, but a missing parenthesis would not be. The temp table is probably similar. `Ddl.TempTable` must keep the `ref` name out-parameter, so that `TmpOldName` still holds the real table name when the `finally` block drops it.

Beyond this file, every other reference to `Database.DDL` and `AppStartup.SqlLiterals` across the project needs the same treatment. That includes the fully qualified `AlneNix.AppStartup.` form used elsewhere. A project-wide search should turn up none of the old names once the work is done. The other moved members need the same check: `StringChecks` to `TextExtensions`, and `Constants` to `IdSource` for `DefaultBumo` and `MakeShoukeiViewWithJyogai`.

For tests, a clean build is the first bar. Beyond that, I'd pin down the exact SQL text. That covers the TEIKA reset updates and the APRICE conditions when the non-zero price branch is taken. It also covers `BaseCond` for a sample table name, compared against what the code generates today. A test that forces a statement to fail inside the stock-copy block should confirm that the temp table is still dropped and the transaction is rolled back.